The billboard vertex-building code in this file wraps the loop index in an explicit float cast every time it passes the point index to a new VertexBillboard. That is twelve casts across two nearly identical methods. They add noise to code that is already repetitive and make the six-vertex quad blocks harder to scan and compare. Similar redundant casts are being tidied elsewhere in the project. I want these calls cleaned up so they read plainly. The generated vertices, including the per-vertex point index, must stay exactly as they are now.

Both vertex-building methods walk the entries in treeList. For each entry they write six VertexBillboard values into the vertices array: two triangles making a quad, with corner coordinates (0,0), (1,0), (1,1), (0,0), (1,1), (0,1). Each vertex carries the tree position, a colour vector, the entry's scale, randomTerm, and the loop index i. The comment above the first block says the point index is stored as a float in each vertex, so each quad knows which entry it came from. Today that index is passed as (float)i in all twelve calls.

The cast does no work. C# converts int to float implicitly, so if the constructor's index parameter is a float, passing i gives the same value and the same IL as passing (float)i. The casts are just clutter, and they are the kind being stripped in other files too, such as (int) wrappers around values that are already int. Dropping them here keeps the style consistent.

The one thing I need to check before touching the calls is overload resolution. If VertexBillboard has, or later gains, a constructor overload that takes an int in that position, removing the cast would silently bind to the other overload. So I'll look at the VertexBillboard constructors and confirm there is a single signature with a float index parameter. If there is an ambiguity, the cast should stay. I'm also leaving the surrounding loop, the corner coordinates, the assignment to verticesList and the return untouched. I'm also not folding the six calls into a helper. That would be a larger refactor, and it is not what this cleanup is about.

On edge cases, int-to-float precision loss above 2^24 behaves identically with or without the explicit cast. Index values that large would already have been a problem, and this doesn't change that in either direction. The vertex order and the texture-corner vectors stay the same, so winding and UVs are unaffected. Both methods get the same edit so they stay parallel. That matters because they are clearly meant to mirror each other, differing only in how the colour vector is chosen.

For testing, the useful check is that the output arrays are unchanged. With a fixed treeList, colours and scales, I'd generate the vertices through both methods and compare every field of every VertexBillboard against what the current code produces. The main field to check is the stored index for each group of six vertices, which should equal the entry's position. A compile-level check that the intended constructor overload is still chosen is also worth having. Beyond that, a visual spot check that billboards still render and pick up their per-entry data would catch anything a unit comparison misses.